When a frame update fails partway through framing, the error is swallowed: the framing routine just returns and the caller never learns anything went wrong. The half-built frame isn't rolled back, and nothing is reported. A failed update should pass its error up to the caller and must not run the completion callback as though the update had finished.

In the framing class, the main framing routine wraps its work in a bare catch with an empty body. A comment after it says that any exception ends framing as "not stopped" and is not reported to the caller, and the routine then returns false. So a failure deep in framing, for example a stored frame whose FrameV axis is null, looks the same to an updater as a run that ended normally. The caller can't roll back the half-built frame and has nothing to show the user. I'll rethrow from the catch and replace that comment with one saying the exception is passed on so the caller rolls back and reports. I'm keeping the try/catch and rethrowing rather than deleting it, because the code itself suggests a catch is expected there and the comment records why it is left. Whoever calls this probably needs a look to make sure a transaction wraps it and rolls back on throw.

The test goes in the FramingExtensions4D tests. It builds a framed wall, sets the stored frame's CommonWallFrameInfo.FrameV to null, and calls FramingUpdater.GetUpdaterForFrame(host, stored).UpdateFrame with a completion callback. It checks two things: the NullReferenceException reaches the caller, and the callback never sets finished. That second check makes sure a failure is never reported as completion.